The paper layout converter builds its layout with the HTML target instead of the paper target, so paper output is laid out as if for HTML. It also sets hyphenation options that no longer match the converter's current hyphenation modes. Paper conversion should use the paper target and the hyphenation modes the converter actually supports, so output is correct and the code builds.

At the moment the paper layout is created as an SmclLayout with LayoutTarget set to HTML, even though it is named and used as the paper layout. That looks like a copy slip, so I switch it to LayoutTarget.Paper. Two places set HyphenationMode from the Hyphenation flag, using UseDictionary and NoHyphenation. The converter parameters class now defaults to HyphenationMode.BreakAfterEachCharacter, which suggests the enum has been reworked. The old names probably no longer exist.

When Hyphenation is true I map to BreakAfterEachCharacter, and when it is false I map to None. That keeps the same on/off behaviour through the Hyphenation flag instead of adding a new user setting. Because the same block appears twice, I have to change both copies, or they will drift. I'm leaving the table-layout handling ("fixed"/"auto") and Editable as they are. Any other callers of the old enum names still need checking. A test should confirm that the paper layout reports the Paper target, and that each value of Hyphenation yields the expected mode in both code paths.